The startup code for the settings mode and the main shell has small readability problems. There are casts that add nothing, such as casting a null constructor argument and the settings bootstrapper to its base type. There are single-use temporaries before returns and type checks. The local holding Catel's default locator is called a "dependency resolver" even though it is the service locator. Please tidy this so the intent reads directly. Behaviour must stay exactly the same: the same registrations, the same exam_mode selection and the same shell handling.

Right now SettingsApplicationBootstrapper passes `(IServiceLocator)null` to its base. ConfigureContainer stores `Catel.IoC.ServiceLocator.Default` in a variable named `dependencyResolver` and registers the localization, message window, settings and product configuration types through it. The product configuration is Weltetor only when the `exam_mode` app setting is exactly "WELTETOR", and NetExam otherwise. CreateShell builds a ServiceSettingsForm into a local and then returns it. The name `dependencyResolver` is misleading, because the object is Catel's default service locator, and the comment above the constructor already speaks of the locator. Renaming it to `serviceLocator` makes the code match. Returning `new ServiceSettingsForm()` directly drops a variable that carries no meaning.

Removing the cast on the null argument is only safe if the base bootstrapper has no other single-argument constructor that takes a reference type. Otherwise `base(null)` becomes ambiguous or binds to a different overload. I need to check the base class constructors before relying on this. In the startup code, the conditional that picks between SettingsApplicationBootstrapper and MainApplicationBootstrapper can drop the cast to `Catel.BootstrapperBase`. This depends on target-typed conditionals, so the project's C# language version has to allow that, which is probably C# 9 or later. In the shell code, `DependencyObject shellRef = Shell;` followed by a pattern check collapses into `Shell is Window shell`. The property is still read once, so the null and non-Window cases still skip the delayed initialization.

This is a behaviour-preserving refactor, so there is nothing new to test. The useful check is that the build still succeeds and resolves the same constructor. A quick run in both `-settings` mode and normal mode should confirm that the expected product configuration is registered for "WELTETOR" and for any other value.